The layer scaling code in the level editor reads the layer's current scale into a variable and then overwrites it straight away, which is confusing to read. The scale tracker also copies a scale vector field by field. Tidy both up so the code is clearer, without changing how layers scale with zoom.

In the layer scaling method, `scale` starts as `layer.localScale.x` and is replaced on the next statement by the `CustomUtils.Remap` result. That first read is a dead store. A reader might think the layer's previous scale feeds into the new one, but it never does. The value depends only on `Camera.main.orthographicSize`, mapped between `zoomValMin` and `zoomValMax` to a range of 2 down to 1, and is then multiplied by `factor + 1`. Declaring `scale` directly from the remap result states this plainly. I keep the existing comments about the zoom range and the factor, and the behaviour stays the same.

In the other file, `scaleTracker.Add` builds a new Vector3 from the x, y and z of `localScale`. Vector3 is a value type, so passing `obj.transform.localScale` directly already stores a copy. Later changes to the transform will not touch the stored entry. Neither edit changes behaviour, so no new test is needed. At most I would check that layers still enlarge as the camera zooms in.